Every catch block in the DATEV add-on logs its exception by calling WriteError on the log writer with a bare numeric level, 2, as the third argument. Nobody reading these call sites can tell what that number means without looking it up in the logging library, and a mistyped number would still compile. The log writer defines a named message category for handled exceptions. The calls should say that by name, so the intent is clear at each site. How the add-on behaves when it catches an exception must not change.

Today each catch block in the Create_DebitorKreditor, Create_Kontobeschriftungen and Create_Buchungsstapel paths, and in the three later handlers, does the same thing. It checks that _Log is not null, calls WriteError with the exception, the class name and the literal 2, and then raises the Error event if anyone has subscribed. The 2 is a magic number. The logging library exposes LogWriter.Exceptions.Messages.Handled as the named value for this category, and "handled" is exactly what these sites are: the exception is caught, logged, and passed on as an event, not rethrown. So I swap the literal for that member and leave everything else in the blocks alone.

I'm keeping this to a plain substitution. I won't wrap logging in a helper or change the null checks, because the same literal appears in other classes in the add-on, including the converter classes. Those need the same replacement for consistency, and several of them have different surrounding behaviour that must stay as it is: one rethrows after logging, and others add an error status to the journal entry. A mechanical swap keeps that behaviour untouched. The one thing I need to confirm is that Handled actually equals what 2 meant. If it maps to a different level, log output would change quietly. That probably depends on the enum's declaration, or on whether WriteError has an overload taking the enum, so it still needs a look.

There is no new logic to test beyond the build succeeding. A useful check would trigger one of these catch paths with a fake log writer and assert that WriteError receives the Handled category and that the Error event still fires with the same source name and message.